In the tab panel controller, each button's click handler is wired by a bare index from 0 to 5. This hides which tab each button is and can silently break if the tab order changes. The wiring should name each tab by its mode so it stays readable and in step with the mode list.

Right now m_buttons[0] through m_buttons[5] get listeners for OnNetDuel, OnQuest, OnBook, OnShop, OnPlayer and OnAnnounce. The match between index and tab is only implied by the order. The class already has an eMode enum with Arena, Quest, Book, Shop, Player and Announce, so the clean fix is to index the array with those values cast to int. That keeps the button-to-handler mapping tied to the mode definitions rather than to literals. I'm not adding a lookup table or a loop over a handler map, because six explicit lines cast from the enum are clear and leave the handlers untouched.

The one assumption is that each eMode value equals the position of its button in m_buttons: Arena is 0, Quest is 1, and so on up to Announce. I still need to check the enum's declared order and any explicit values, and also how m_buttons is filled, before trusting the cast. If they match, behaviour is the same. A test should click each button and check that the matching handler fires.